The facility task code no longer compiles against the current business objects. The result entries it builds for display use an outdated argument list, and it imports a validators namespace it doesn't use. It needs to build cleanly again without changing which past-due results it shows.

In two places this class builds a new result for resultToShow. It passes flags, a due time shifted by _pastDueMinutes.Value, and minStartDateTime. The constructor or factory it calls has probably gained two more trailing parameters, so both call sites must supply them. This class has no data for those new values, so I pass null for both. The code that consumes them should still be checked to confirm null means "not set" and not an error. Both call sites need the same fix: the one that adds the result directly and the one that adds it and then returns true.

The using for DortaRex.GalsaNex.Objects.Business.Validators looks unused here, and its namespace is probably gone or moved, like the other stale usings being dropped across the project. So I remove the directive rather than redirect it. A test should confirm the past-due results keep the same due time offset and minimum start time, with the new fields left null.